A change to an employee's role on the reporting-line assignment screen does not reach that employee when they next sign in. A user given a higher role still sees pages as before. For example, the Add New button on the training plan page stays hidden. Page rights cached from an earlier visit outlive the new sign-in. Signing in again should always pick up the user's current role and rights.

At each of the three sign-in paths (two domain, one ordinary), the code calls clsSetPermission.ResetUserPermisstion and drops the "TopMenu_" + userID cache entry, so the menu is rebuilt. The per-page rights are cached too, probably under keys of the form "pageinfo_" + something + "_" + userID, and nothing clears those. So a page the user has already opened keeps its old rights, and a role saved on FrmEmpReportToAssign seems to do nothing. Granting run rights in SetFunctionToUser probably hits the same wall. I want the page-rights entries dropped at the same three points where the top menu is dropped.

I can't remove a single key the way RemoveCache does, because the middle of the key varies (probably one entry per page) and I don't know which pages the user has opened. So I'll add a helper to the cache class that walks HttpRuntime.Cache, collects the keys that start with the prefix and end in "_" + userID, and removes them after the loop rather than during it. Matching on the leading underscore keeps one user's ID from matching a different ID that merely ends in the same digits.

The test signs in as a fresh user with run rights on menu 113 and checks that PlanManagement has no btAddNew. It then has an admin tick the employee and save role 3, signs the user in again, and checks that the button now appears.